The async members of this WCF client stub return null instead of a task. Any caller that awaits one of them gets a NullReferenceException, so every call site has to check IsSessionValid first. These members should return completed tasks instead. Awaiting them should be harmless, and the results should mean "nothing happened": default values, and a false success flag on the Try variants. Callers that forget the guard should then no longer crash.

Right now CallOperationAsync (both overloads), CallOperationWithContextAsync, TryCallOperationAsync (both overloads) and TryCallOperationWithContextAsync all return null. The comment on the first one admits that awaiting the result throws, and it pushes the burden onto callers to check IsSessionValid. I'd rather the stub behave like a no-op. Each method should hand back a finished task whose value shows the operation never ran. None of them run the passed delegate, and they won't after the change either.

For the plain task I'll use Task.CompletedTask. For the generic results I'll use Task.FromResult with default. For the Try family the flag has to be false, so callers treat it as a failed call. TryCallOperationAsync with a result should echo back the defaultResultValue the caller supplied rather than default, since that parameter exists for exactly this. The context variant has no such parameter, so it gets default paired with false. I'll also rewrite the stale comment. I won't throw, and I won't run the operation, because this type clearly acts as an inert placeholder.

Tests should await each method and check that no exception is thrown and the delegate is never invoked. They should also check that the Try overloads yield false, and that the supplied default value comes back unchanged. Existing IsSessionValid guards at call sites can probably stay, but that needs a look.